When a prescription read via NacistPredpisCU triggers the follow-up request for cancelled-prescription information, that follow-up does not work properly: the second request is built into a document that already holds a root element, and the caller still judges success from the first call's result. Reading a cancelled prescription should send a valid follow-up, and the caller should see that follow-up's outcome.

In NacistPredpisToXmlDocument, after the first response, the code runs Settings(par) again, which switches the instance to NacistInformaceOZrusenemPredpisuCU, then calls Create() and sends again. Create appends a root element to xmlMessage, but xmlMessage still holds the first request's root, so the second build cannot produce a valid document. I reset xmlMessage to a fresh XmlDocument with XmlResolver = null just before Create(), matching how documents are made elsewhere here. The other problem is that r is passed by value. Whatever the follow-up returns stays inside the method, and the caller checks syncResult.IsSuccessful on the original result. Passing IResult by ref from the caller through ResponseToXmlDocument into NacistPredpisToXmlDocument lets the follow-up result reach the caller, probably by assigning it to r. Returning a tuple or a new wrapper would touch more code than changing the signature.

Because ResponseToXmlDocument is abstract, the base declaration, every tenant override and the call site with syncResult all have to switch to ref. The simple overrides just pass r on to SuklToolbox.ResponseToXmlDocument unchanged. A test should pin that a cancelled prescription yields a well-formed second request and that the caller's success check uses the follow-up result. It should also confirm that other function IDs behave as before.